The meta-objects in the panel device library still refer to enumeration members by short names such as EnumLineStyle.Solid, Dash, Dashed and EnumOrientation.Right. The shared enumerations now use names like LINE_SOLID, LINE_DASH and ORIENTATION_RIGHT, so these references break the build. The bar graph and the other meta-objects need to compile against the current enumeration names again, with their defaults and dashed-line-weight rules behaving exactly as before.

MOBarGraph starts m_FillFrom at EnumOrientation.Right and m_LineStyle at EnumLineStyle.Solid. Its LineWeight and LineStyle setters guard each other: a weight other than 1 is rejected while the style is Dash, and Dash is rejected while the weight is not 1. Both throw DashedLineWidthMustBeOne. The shared enumerations now expose LINE_SOLID, LINE_DASH and ORIENTATION_RIGHT, so the short names no longer resolve. That is the whole problem. The logic itself is sound.

Sibling meta-objects are inconsistent: some use EnumLineStyle.Dash and others EnumLineStyle.Dashed for the same concept. That suggests the short names were never a stable contract. I could add aliases to the enum to keep the old names working. That would leave two spellings for one value, and it would clash with the enum's naming scheme elsewhere. Switching every reference to the prefixed members is cleaner. It also touches the other uses at the same time: EditFlagEnum moving to N/M/D/U in the pen editor, plus the border, pattern and group-digit enums. I also qualify LineStyleEnumConverter with its PVcCommonLibrary namespace, since the converter is probably no longer reachable through the local TypeConverters alias.

Behaviour must not move. The default fill side stays right, the default style stays solid, and the dash check still runs before the range check. A test should construct MOBarGraph and assert those defaults. It should then check both orders: setting weight 5 while the style is LINE_DASH throws the dash message, and setting LINE_DASH while the weight is 5 throws too. Setting weight 1 first and then LINE_DASH should succeed.